On the batch purge tab, the DWG version dropdown at the top right is wide enough that it crowds into the quick-option checkboxes beside it. The last of these, the one for creating a list of xrefs, can end up running into or under the dropdown, so the toolbar doesn't read cleanly. The bottom bar has a related problem: Cancel, which replaces Close while a run is going, should appear in exactly the same spot as Close so the button doesn't jump. Both should hold even after translation into other languages.

Right now `cmbDwgVersion` is anchored Top|Right at x 830 with a width of 175, so its right edge sits at 1005 on a 1008-wide form. The quick checkboxes to its left extend toward that point. With translated captions, the xref checkbox's right edge can go past the combo's left edge. The selectable DWG versions are short strings, so the combo doesn't need 175 pixels. I'll move it to x 860 and make it 145 wide. That keeps the right edge at 1005 and gives the checkboxes 30 more pixels. A wider form or smaller checkbox text would be less targeted, because the combo is simply oversized.

In `pnlBottom`, `btnCancel` and `btnClose` are both anchored Top|Right at (928, 5) with size 77×27. They coincide only while the designer coordinates stay exact. Any resize or relayout from the designer can separate them, and nothing ties one to the other's position. I'll dock both to the right and drop their explicit Locations. I'll give the panel a padding of (0, 5, 3, 4), which puts the docked area inside the 36-pixel-high panel and keeps the buttons 3 pixels off the right edge, where they sit now. Docking alone would stretch the buttons vertically to the full panel height, so the padding also controls their height. Since only one button is visible at a time, the docked hidden one takes no space, and the visible one always lands in the same rectangle. If both were ever visible together they would sit side by side, but the run logic toggles them, which I should confirm still holds. Any other docked controls in `pnlBottom` would now share the right edge, so I need to check the panel's child order.

The test should open the window, get the `tabBatchPurge` from the first tab, and assert that the xref quick checkbox's Right is ≤ the combo's Left. Then it should hide Close, show Cancel as during a run, compare bounds, and restore visibility. That needs accessors for the checkbox, combo, and both buttons on the tab, probably added alongside this change. Running it under the renamed-tab language setup means it checks the layout with non-default strings too.